Recording fails in several everyday cases. If the path for Start cannot be opened, the user gets no clean failure, and the serial port may stay open, so a corrected path may then fail too. A Play that has reached the end of its log still holds the port and the file, so a following Record on the same file can break. Closing the window with the close box, rather than Exit, does not end the session, so the recorded data may be incomplete. Start should report failure and leave nothing open. A new session should always work after one that ended. Closing the window should leave the file complete.

Today `Started` checks `ThreadState == ThreadState.Running`, so a worker that is sleeping or blocked in a serial read counts as stopped, and the form's Start/Stop buttons follow that. `Start` opens the port and then creates the `FileStream` with no guard. A bad path throws, and the already-open port is left behind. A play session that ends by itself still holds its port and file, and nothing frees them before the next `Start`. The form only calls `m_pLogger.Stop()` on its Exit path, so the close box skips it. The worker is a foreground thread, so one stuck in a read that Abort cannot reach may keep the process alive.

I will base `Started` on `IsAlive`. It is simpler and more correct than testing more `ThreadState` flags. I will also call `Stop()` at the top of `Start`, so any leftover session is always released and callers need not track state. The port and file opening goes in a try/catch that calls `closeSerialPort()` and returns false. The form probably already turns a false result into a "Started Process Failed" status, but that needs a check. The worker becomes a background thread, and a `FormClosing` handler calls `Stop`. The tests should pin two things. First, a bad path gives that failure status and the same port then starts fine. Second, a record after an ended play on the same file, followed by closing the window, leaves four zero bytes and then the byte that arrived.